Tapping a row in a scorecard list can pass a meaningless position to the click handler. This happens when the row is being removed or the list is changing. The handlers then index into their data with -1 and can crash or act on the wrong card. The same applies to the "send reminder" button on submitted scorecards. A click whose row has no valid adapter position should simply be ignored. The fix is wanted consistently across all the app's list adapters.

Each view holder hooks its click handlers once, in the constructor. The handler reads AdapterPosition when the click happens, which is right for recycled holders, as the existing comments say. But AdapterPosition can be RecyclerView.NoPosition (-1) while a row is being removed or before layout catches up, and today that value goes straight into handler and sendReminderClicked. Downstream code probably indexes a list with it. I could validate inside every handler instead, but the guard belongs where the position is read. That keeps callers simple, and the same pattern fits the many other adapters across MyGolf and TeeBooking that share this shape.

In this file the holder for unsubmitted cards and SubmittedScorecardViewHolder both need the guard on the row click. The submitted holder also needs it on SendReminderButton. OnSendReminderClick already filters non-editable cards, but it should never receive -1. The EmptyViewHolder elsewhere uses handler?.Invoke, so it keeps the null-conditional and also gets the guard. A valid position still reaches the handler unchanged, including 0. A test should check that a click on a holder reporting NoPosition calls no callback, and that a bound holder passes its current position.